The effect buttons' toggle flags have opaque names: setinvert1, gamma1, vintage1, bluiefly1, Aqua1, sunglow1. These do not read as booleans or say what they track. Rename them so the paint window code and its tests are easier to follow, with no change in behaviour.

Each effect button keeps a private bool in the paint window class. On a click, if the flag is false, the handler sets a wait cursor, applies the effect, restores the cursor and sets the flag true. If the flag is true, the handler only clears it. The names carry an unexplained trailing 1, and "bluiefly" is unclear. Some handlers test "== false" and others use "!", so the naming is inconsistent.

I'll rename the flags to isInverted, isGammaSet, isVintage, isBlueified, isAqua and isSunGlow, keeping the is-prefix that isGray and isredEye already use. I'll also switch to the "!" form. The sunglow handler calls setinvert(), but that call needs its own look; this change is a rename only. Every handler that reads or writes these fields must be updated, across each partial-class file. The test fixture resets the flags by name through editor.Set, so its string list must use the new names. Otherwise a reset could miss a flag or fail, and tests would depend on leftover toggle state. The existing effect tests should still pass unchanged.